The math delimiter parser (the "d" element) still reads from a plain XmlReader and checks elements against the old schema namespace. The other math parsers, such as Base, Degree and MatrixColumn, now read through the library's shared reader wrapper and the "M" math namespace. Delimiter should match them, so that documents with delimited expressions still load their base and delimiter properties as before.

Right now Delimiter's constructor and Parse take a raw XmlReader. They compare against Schema.xmlns and find children through Base.ElementName and DelimiterProperties.ElementName. Base's constructor now takes an InternalXmlReader and checks Namespace.M, so Delimiter can no longer pass it a bare XmlReader. DelimiterProperties is probably moving the same way, which I still need to confirm. I will switch both the constructor and Parse to InternalXmlReader and reach the underlying reader through reader.XmlReader. I will compare against Namespace.M and hand the wrapper itself down to Base and DelimiterProperties. For the child names I will use the literals "e" and "dPr", as Base and MatrixColumn do with their own tags, rather than depend on the ElementName constants.

The loop logic must not change. It ends only on the closing "d" or on an empty "d". A nested "d" is consumed by its own constructor. A later "e" or "dPr" replaces an earlier one. Any other callers that build a Delimiter from a plain XmlReader also need updating. Tests should cover a "d" holding both "dPr" and "e", an empty "d", a nested "d", and a repeated "e" where the last one wins.